A lookup for one sequence should leave untyped catalog overrides alone unless their sequence also matches. Today any entry still marked untyped (type 0) is stamped with the requested type, even when its sequence differs. That entry then stays hidden from later lookups for its own sequence under another type.

In the loop over CatalogO, any entry whose UtilType is 0 or equal to utype gets UtilType overwritten with utype first. Only then does the code check whether its Sequence is zero or less or equals the requested sequence. So an untyped entry is claimed even when it is not returned. The existing comment says as much. After that, a later lookup for a different type skips the entry because its UtilType no longer matches.

The fix is to move the UtilType assignment inside the sequence check, next to the Sequence stamp. The type and sequence are then written together, only on the entry that is returned. Entries with a sequence of zero or less are still claimed as before. Typed entries behave as before, except that a type-0 entry with a non-matching sequence keeps type 0. I also need to reword the comments. The test gives an untyped entry sequence 5. A GetUtilOverride call for sequence 3 must not return it. A following call for sequence 5 must return that same object with UtilType 1. How the boolean arguments map to the type probably needs a look.